The comment above the calling-card dial in MainForm2 says the dial string includes an "account field bmp". The code actually dials the account's Password there. The comment should name the field the code really uses, so readers are not misled about what gets dialed.

When a calling-card call is placed, the code gets the account from session.GetAccount() and passes one concatenated string to Phone.Talk. The parts, in order, are picker.selectedValue, AppState.CallingCardAccessSuffix, connection.Password, AppState.CallingCardPasswordSuffix and picker.enteredNumber. The comment above it lists the same order, but it calls the third part "the account field bmp". That name matches nothing in the expression, and its meaning is unclear. A reader checking the dial format against the comment would look for a field that is not used there.

The fix is to reword the comment so it says the account's Password, in the same place in the order. I keep the note that no separators are added, since that is still true of the concatenation. Only the comment changes. The Talk call and the Logger2.WriteEntry line stay exactly as they are, so runtime behaviour is unchanged and there is nothing new to test.